In the document editor, clearing any of the date pickers (sent, accepted, delivery, cancelled, confirmed, purchase, order delivery, order cancelled, delivery note delivery, invoiced, accounted) on an already-loaded document throws an exception instead of doing nothing. Users should be able to empty a date without crashing the editor, and the stored row should stay as it was. Separately, when the accounting date is cleared and the lines grid is unlocked, double-clicking a line can open the line editor more than once. Each double-click should open it once.

Every date handler in this editor works the same way. When `_carregat` is true and `e.RemovedItems.Count > 0`, it calls `ModificarEstat()` and writes `(DateTime)Picker.SelectedValue` into the matching field of the pressupost, albarà or factura row. The accounting handler differs slightly: it does not call `ModificarEstat()`; it writes `DataComptabilizat` and then calls `BloquejarFactura()`. The existing comment admits the cast assumes the picker holds a date. A removed item only proves that an earlier value existed. It says nothing about the new one, and when the user clears the picker `SelectedValue` is null. `SelectedValue` is probably a `DateTime?`, so the explicit cast throws `InvalidOperationException` and the editor fails on an ordinary user action.

The fix I want is the smallest one that matches the intended behaviour: if the picker has no value, skip the whole block. I add `SelectedValue.HasValue` to each handler's condition. I considered writing null into the row fields instead. I don't know whether those fields are nullable or what the rest of the code expects when a sent or accepted date disappears, so I leave the row untouched, as the task asks. This also means `ModificarEstat()` is not called for a clear. That is consistent, because nothing in the row changes.

The accounting handler needs particular attention. When it has a value, it sets the date and locks the invoice through `BloquejarFactura()`. Clearing it must not reach that path. With the new guard, a null value does not lock anything and does not write to `FilaDocument`. There is a separate branch, which re-enables `TxtDescompteA` and attaches `RadGridLinies_MouseDoubleClick` again, that deals with unlocking once the accounting date is cleared. That branch is probably reached from some other path, such as an explicit unlock routine. I should confirm it still gets called now that a cleared picker no longer enters `DataComptabilitzat_SelectionChanged`'s body.

That unlock branch has its own defect. It does `+=` unconditionally. If it runs when the handler is already attached, for example when the invoice was never locked or the unlock runs twice, the same delegate is subscribed twice and one double-click opens the line editor twice. The usual idempotent pattern is to do `-=` and then `+=`. Removing a delegate that isn't subscribed does nothing, so this is always safe. A flag tracking the subscription would also work, but it adds state that can drift from reality. I'll also update the comment there to explain why the handler is removed first.

I'm keeping the change to these handlers rather than replacing them with a shared helper that takes the picker and a setter. The handlers write to different rows (`FilaPressupost`, `FilaAlbaran`, `FilaFactura`, `FilaDocument`), and the accounting one has a side effect, so a refactor would be wider than the bug needs.

Tests should cover the following. For each picker, after load, set a date and then clear it. There should be no exception, the row field should keep its previous value, and `ModificarEstat` should not fire for the clear. Changing one date to another date should still update the field. Before load (`_carregat` false), nothing should be written. For accounting, clearing the date must not call `BloquejarFactura`. Running the unlock path twice and then double-clicking a line should open the editor exactly once.